MainForm imports several namespaces it no longer needs: socket, plugin, SQL Server, CNC, and two helper namespaces. This ties the main window to subsystems it does not use. MainForm should build against only what it actually references, so those parts can change or be left out without touching the main window.

MainForm currently pulls in ELSAREL.LorsaTix.Common.Common, Common.Socket, Plugin, NewFolder, Common.SqlServer and PLCforms.CNC. The types it works with now come from other places. The instruction-class dock, the comment assist dialog and the register monitor live in ELSAREL.LorsaTix.WinForms, MainForm's own namespace. PLC, PLCProject and the language strings come from PLCforms and Common, which stay imported, as do NewFolder2, the static PLC import, ICSharpCode.TextEditor.Util and the docking library. I drop the dead imports rather than keep them and stub out whatever they expect, because stubs would only hide the coupling.

Removing a using can quietly break extension-method calls or change how an ambiguous name resolves. Only a full build shows that, so I need to check that every remaining call still binds to the intended type. HardwareTree sits in ELSAREL.LorsaTix.HardwareConfig, so whether MainForm needs that namespace still needs a look. To verify, the solution should build cleanly, and the main window should open, dock the instruction list and run the register monitor.